The action-type enum in IwSdk.Common.Constant does not accept the names the app uses for two existing actions, Transform (move transform) and WEBVIDEO_PLAYER (web video player). Code or data that refers to them by those names fails. Both names should resolve to the existing actions.

The enum already has MoveTransform and WebVideoPlayer, and it already keeps extra names that point at other members: OPERATE_PARTICLE and the misspelled OPARATE_PARTICLE both equal OperateParticle. The app refers to two actions by other names, so I add Transform = MoveTransform and WEBVIDEO_PLAYER = WebVideoPlayer in the same way. Another enum gets the same treatment with TRANSFORM and TRANSFORM_DIRECT. I use aliases rather than renaming the members because existing callers and stored values keep working, and no new numbers appear. I put them at the end of the list with explicit values, so no member that takes its value implicitly gets a new number.

There are edge cases. ToString on a shared value may return either name, so nothing should depend on the name it gives back. A switch cannot have a case for both a member and its alias, because that is a duplicate case, so I still need to check the switch statements that use this enum. A test should check that Enum.Parse accepts "Transform" and "WEBVIDEO_PLAYER" and gives the same values as MoveTransform and WebVideoPlayer. It should also check that the numbers of the existing members, such as SE_CONTROL_ACT = 1000 and the members after it, do not change.